The weak-handle wrappers over native Revit objects cannot be asked whether their target is still alive. Callers have to call getValidPtr and handle the failure themselves. The native helpers behind these wrappers also have opaque names like lmd, lre and lki, so the resolve and discard paths are hard to read. A uniform liveness check is wanted on each handle, and the helper calls should read by what they do.

Today getValidPtr on the EntitlementExternalServiceUtils handle validates m_weakPtr with validateManagedInstance. It then resolves the link through Module1.lmd and validates the target with validateNativeInstance before returning it. The proxy's disposal path sends the owned object to a DiscardedObjectsHospice fetched via lki(lre()) when the earlier branch is not taken and lre() is non-null. Those names say nothing, so I am renaming the calls at every site: lmd becomes GetAssociatedObject, lre becomes GetCurrentTls, and lki becomes GetDiscardedObjectsHospice. The same goes for lmh and lmi where links are built in sibling handles. Behaviour stays as it is.

I am adding isValid as a thin wrapper that returns getValidPtr() != null, marshalled as U1 to match other bool exports. I am not duplicating the checks, because a second copy could drift from the validation logic in getValidPtr. One edge case needs care. getValidPtr throws on a disposed handle or an expired target, so isValid probably throws there rather than returning false. A test should pin that down, and also check that a live target gives true. Sibling handles need the same addition, and some also need assign and getValidPtr.